In the settings dialog's color button click handler, the clicked button sits in a local variable called `doh`, which says nothing about what it holds. The handler should read clearly, with a name that says what the value is, so the code is easier to maintain. Behavior stays the same.

In `colorButton_Click` the sender is cast to `ColorButton` and stored as `doh`. That variable is used to place the palette just below the button, by taking its Left and Top plus Height and converting them with `PointToScreen`. It is also used to set `ButtonColor` when the `ColorPaletteDialog` returns OK. The name is unclear and gives a reader no hint that it is the clicked button. I will rename it to `button` and change every use inside the method. The cast, the position math, the DialogResult check and the final `Invalidate` all stay as they are.

The variable is local, so nothing outside the method depends on it and no callers need to change. It is a pure rename with no behavior change. A full build is enough to confirm I caught every reference. A test, if anyone writes one, would only check that picking a color still updates the button and that the palette still opens under it. I am tidying similar vague locals elsewhere at the same time.